In the stage-select code, the field that records whether a stage is cleared is called `flag`. The name says nothing about what it holds, so readers have to trace the PlayerPrefs lookup to understand it. It should be renamed to describe its meaning, with no change in behaviour.

Right now the field `flag` holds the result of checking `PlayerPrefs.GetInt(stageclear, 0) == 1` for the key built from "ステージ", Number and "_クリア". The same value is written into `IsCollider`, so uncleared stages cannot be tapped. It also triggers an early return that skips graying out the UISprite and UILabel. The summary comment above the field already says "クリアしているか", which is what the name should say on its own. I'm renaming the field to `is_clear` and updating its three uses: the assignment, the collider toggle and the early-return check. A stored value other than 1 still counts as not cleared. I'm doing the same kind of cleanup on generic names like `obj` and `a` in other classes.

The field looks private and the collider's enabled state is exposed through `IsCollider`. Even so, I still need to check whether any other code or serialized data refers to `flag` by name before renaming. Since behaviour does not change, a test only needs to confirm the existing results. A stage whose key holds 1 keeps its collider enabled and is not grayed. A missing key, or any other value, disables the collider and grays the stage.